The animal scripts all decode the same packed spawn argument, renk_zorluk, which holds level*1000 plus an entry index. Each script names the two halves differently, though. This one uses one-letter names, l and v, and others use tur, ii/jj, a/b or ux/uy. In gazelle_sc's Imp, v looks like a velocity or value and l looks like the digit 1, so the many Ana.levs[...].avlar[...] lookups are hard to read and easy to mistype. I want every animal's Imp to use the same clear names for the level and the entry index, with no change in behaviour.

In gazelle_sc's Imp, renk_zorluk is split into l, the quotient by 1000, and v, the remainder. Those two values then index Ana.levs[l].avlar[v] nine times. The lookups pick the texture through renk, set the speed and rotation timing from hiz_p, hiz_v, rot_p, rot_t, rot_y and rot_o, and set anger and courage from ekA and ekB. The logic is fine. The problem is readability. In this font, l is barely distinguishable from 1. The name v also clashes with how other Imp methods use single letters: in at least one sibling script, v is the scratch variable for the fetched parameter, not the index.

The need comes from consistency across the animal scripts rather than from a bug. I'm renaming the pair to level and index in every Imp that decodes renk_zorluk: here, in giraffe_sc, and in the scripts that currently use tur, ii/jj and ux/uy. Someone reading one animal's spawn setup should then be able to read the next without translating names first. I'm choosing level and index over, say, chapter and place (the comments in one script). level matches Ana.levs directly. index is neutral about what avlar holds, and the name tur would imply a type rather than a position.

A more ambitious option the code itself suggests would be to pull the decode into a shared helper returning the avlar entry. The same split and the same sequence of lookups are repeated in every animal. I'm holding back for now. Each script scales and clamps the parameters slightly differently, for example the speed base multiplier here versus plain speedrun elsewhere. Merging that is a real refactor with behavioural risk, whereas a pure rename isn't. Keeping the arithmetic untouched, with / 1000 and % 1000 on a uint here (another script computes the remainder by subtraction), means the decoded values are the same as before.

Edge cases are limited to making sure nothing else in gazelle_sc's Imp already uses level or index as a local or field. Shadowing a field named index would compile but change meaning. I also need to make sure I catch every occurrence of l and v in the method, including the anger and courage lines near the end. A leftover reference would fail to compile if no other l or v is in scope. If a field of that name exists, it would compile and silently read the wrong thing, so a full search within the method is needed. The other animal scripts need the same treatment, and I should check the unlisted ones for any further variants of the split.

A test should pin down that, for a packed value such as 2005, Imp still reads level 2, entry 5. It should also check that the texture, speed timings, rotation settings, anger, courage and mass come out the same as before the rename for a few representative entries.